When HP runs out and the recommended-coin popup opens, a short scene number can crash it, and cancel or purchase results may be missed. The story auto-charge popup also shows and requests the wrong HP amount. The popup should open reliably and charge correctly.

Right now the scene prefix is cut with Substring to the length of "00_00_00" whenever oldSceneNo is non-empty. A non-empty value shorter than that throws. I want to take the prefix only when the string is long enough, and otherwise pass oldSceneNo through as it is, which also covers null. The other problem is ordering. popup.setData is called before evCancel and the other handlers are attached. If setData finishes or closes the popup on its own, those events would probably fire with no listener, so I move setData to after the handlers are wired.

In csOneCoinToHpOnStoryAutoPopup, the private _needHp is never assigned, so the message and sendChargeHp always use 0. It should use _requiredHp instead, which is probably set on the base class. That still needs a check. Tests should cover a short scene number, a null one, and a cancel that happens right after setData. They should also check that the message shows the required HP and that the same amount is charged.